Two problems on the database parameters form. First, if I type or paste an Excel file path into the import box instead of using browse, the form still reads the previously stored path and hands that on. Second, switching to the Access tab and confirming the warning wipes the Access fields I just entered, while the Excel path it warned about stays. The typed path should be used, and confirming should clear the other sources, not Access.

In the Excel branch of the data-source switch, which is also the default, the form builds the instrument data source from `syncInstrumentItem.SyncInstrumentDSInfo.LocalPath`. Nothing copies `txtInportExcel` into that field at this point, so a path the user edits by hand is ignored and the stale stored one is read. I'll assign the trimmed text box value to `LocalPath` just before calling `CreateInstrumentDataSource`. This way both the read and the item handed on through btnOK use what the box shows. I'd rather do it here than on a text-changed handler because this is the single place where the path is consumed. A test should type a different, valid path after the form shows and check that the handed item carries it.

The tab-switch handler for `tabAccess` follows the Excel tab's pattern. It warns when the Excel or SQLite controls hold data. On OK, though, it clears `txtAccessPath`, `txtAccessUser` and `txtAceessPwd`, which are the fields of the tab being entered, and leaves `txtInportExcel` alone. I'll clear `txtInportExcel` instead and keep the SQLite clearing. The comment above the block needs to be reworded to match. A test should fill in the Access path, switch tabs, answer OK, and then assert three things: the Excel box is empty, the Access path survives, and the source type is Access.